The key-map update path in this view model keeps a second name for the incoming value: a local that only copies `currentValue` and is then used everywhere in place of the original. Anyone reading the temporary-value logic, the 29-case property switch and the buffer write has to check that both names really hold the same thing. I'd like the method to refer to the incoming value by one name only, with no change in behaviour. The same cleanup of needless locals is happening in the neighbouring services and view models.

Today the method compares `_keyMapBuffer[index]` against `currentValue`, and also compares the language and platform buffers with their current values. If anything differs, it copies `currentValue` into a local `newValue`. From that copy it picks a temporary value: 1 when the new value is 0, 255 when it is 255, and 0 otherwise. It then saves `GlobalVar.EnabledConfigUpdate`, does its two writes, assigns the real value to one of the KeyMap properties through the switch on `index`, raises `RaisePropertyChanged(propertyName)`, stores the value in `_keyMapBuffer[index]` and restores the flag. Nothing in that flow needs two names for one value. `newValue` is never computed from anything else, so it is only an alias.

The cost is in reading, not in running. The comments explain the temporary value in terms of "a new value", and the condition above uses `currentValue`. A reader has to confirm the two are the same before trusting the switch or the buffer update. With one name, the condition, the choice of temporary value, the property assignment and the buffer write all visibly refer to the same thing.

I could instead rename `currentValue` to `newValue`, which would match the comment wording. But `currentValue` is already used in the guard and is probably a parameter or an earlier local shared with the else branch, so renaming it would spread the edit into code I have no reason to touch. Removing the alias keeps the change inside this block.

The one real risk is that the two names are not always equal. Before I replace anything, I have to read the middle of the block, between saving the flag and the switch, and confirm two things: that `newValue` is never reassigned there, and that `currentValue` is never reassigned either. The second matters more. If `currentValue` turned out to be a property or an expression that reads the live KeyMap state rather than a plain local, then after the temporary write it could return the temporary value. In that case the alias would be doing real work, namely capturing the value before the write. I expect it is a local, but that is the thing to check, not assume. If it holds, swapping the names cannot change behaviour.

The special values need to come through exactly as before. A 0 still passes through 1. A 255 stays 255, because the comment says KeyMapSet drops it. Every other value still passes through 0. The buffer is still updated only after both notices, so the guard keeps comparing against the state from before the call. The saved flag is still put back as it was, not forced to true.

A test should drive the method for one index with a value of 0, with 255, and with some ordinary value. For each it should check which values the property took in order, that the buffer ends up holding the final value, and that `EnabledConfigUpdate` comes back unchanged whether it started true or false. A call where the buffer and language/platform state already match should still take the else path. Beyond this file, the related cleanups in the services and the stick-reading code are the same kind of change and need only a build and a quick check that each inlined expression is the same one that was assigned before.